The parabola search control still builds its header, its two titled panels (the result list and the search parameters) and its button icons from older project-local pieces: a header and panel class under Applicazione.Archivi.UserControls and a ResComuni copy inside the CtrlCerca namespace. The sibling search controls are moving to the shared App.Config.TitledPanelControl, App.Styles.TitledPanel and the common Applicazione.ResComuni images. This control should use the same shared header, panels and Check/Visualizza images, so that the search screens look and behave alike and the local duplicates can eventually go.

Right now the designer part of CtrlCercaParabola constructs pnlElenco and pnlParametriRicerca as Applicazione.Archivi.UserControls.CtrlPanelControl, passing this.components, and constructs ctrlHeader as Applicazione.Archivi.UserControls.CtrlCerca.CtrlHeaderRicerca. The Seleziona and VisualizzaDettagli buttons take their images from global::Applicazione.Archivi.UserControls.CtrlCerca.ResComuni.Check and .Visualizza. Everything else here (anchors, image locations, positions, the BeginInit calls) is fine and I leave it alone.

The need is consistency. The other search controls are being pointed at App.Config.TitledPanelControl for the header, App.Styles.TitledPanel for the group panels, and global::Applicazione.ResComuni for the shared icons. One of them already brings the header in through a using alias and now does the same for the panel. If this control keeps the old types and the CtrlCerca-local resource class, it looks different from the rest and keeps those duplicates alive.

I could write the fully qualified new type names in each constructor call, as the MixDemix control does. Instead I add two file-level using aliases that reuse the names this file already knows, CtrlHeaderRicerca and CtrlPanelControl, mapped to App.Config.TitledPanelControl and App.Styles.TitledPanel. That keeps the InitializeComponent lines short and matches the alias style of the Centralini and TrasmettitoriOttici controls. The names are a little misleading, since CtrlHeaderRicerca now means the shared header, but they keep the edit small. The image references only need their namespace changed to global::Applicazione.ResComuni. Check and Visualizza must exist there with the same names, which the Centralini control suggests they do.

There is one catch with the aliases. They sit at compilation-unit level, outside the namespace block. In C#, a type declared in an enclosing namespace is found before such an alias. If an old CtrlHeaderRicerca type still exists in Applicazione.Archivi.UserControls.CtrlCerca, or an old CtrlPanelControl in Applicazione.Archivi.UserControls, it will quietly win over the alias. I need to check whether those types are still there. The field declarations for ctrlHeader, pnlElenco and pnlParametriRicerca must also carry the new types, or the assignments will not compile. That probably means the lower part of the designer file or the code-behind, and I need to check it. The WinForms designer may rewrite InitializeComponent with fully qualified names the next time someone saves the form, which is harmless but worth knowing. I also need to confirm that App.Styles.TitledPanel has a constructor taking an IContainer, since this.components is still passed.

For verification, the project must compile. A test or manual check should instantiate CtrlCercaParabola and confirm three things: ctrlHeader is an App.Config.TitledPanelControl, both panels are App.Styles.TitledPanel, and both buttons have non-null images from Applicazione.ResComuni. The layout should look the same as the other search controls.